The API client classes in AppClient all keep their shared ApiClient in a field named `_appBaseclient`. The name has odd casing and reads like a leftover. It also doesn't describe what the field is: the client every request goes through. Across the support, admin support, admin users, supported devices and lecalo brands clients, the wrapped client should carry one short, conventional name. The classes should also shed small clutter such as unneeded using directives. Endpoints, HTTP methods and request/response behaviour must not change.

Today `AdminSupportClient` stores the injected `ApiClient` in a private readonly field called `_appBaseclient`. Every public method goes through that field's `Request` call: listing tickets with a query dictionary, `GetTicket`, `Reply` and the PATCH in `UpdateStatus`. The name mixes casing ("Baseclient") and hints at a base-class relationship that doesn't exist. The constructor parameter is already just `client`, so the field and its source read inconsistently.

I'm renaming the field to `_client` to match the constructor parameter and the usual underscore-field convention. I'll do it in every client class, not only this one, because a half-applied rename would leave the naming split. `SupportClient`, `AdminUsersClient`, `SupportedDevicesClient` and `LecaloBrandsClient` get the same rename. While in those files I'll drop using directives that are probably covered by implicit usings. In `AdminUsersClient` I'll also move the stray `#endregion` back inside the class braces. In `LecaloBrandsClient` the temporary `result` variable goes away in favour of returning the awaited call directly. I'm leaving that class's non-readonly field modifier as it is. I considered introducing a shared base class holding the client, but that is a structural change beyond a naming cleanup.

Any remaining reference to `_appBaseclient` would fail to compile, so the build itself catches a missed spot. The files not shown still need a check that none rely on the old name. The routes, `MethodEnum` values, body and query arguments, and cancellation token passing all stay identical. Existing tests that exercise these clients against their endpoints should keep passing unchanged, and that is what to confirm.